When a character has several buffs that affect the same stat, `GetTotalValue` only applies the last non-null buff's modifiers and ignores all the others. Stacked buffs should combine, so that the flat additions and subtractions and the percentage additions and subtractions from every relevant buff all count toward the final stat value.

Today `GetTotalValue` loops over `buffList`, picks the slot that matches `dataType` on each buff (for example `buff.m_beDamage`), and assigns it to `extraData`. That variable is overwritten on each pass. The final formula, flat add/sub first and then multiply by `1 + perAdd - perSub`, therefore uses only the last non-null slot. The existing comment even admits that earlier buffs are not added together. That is the bug behind stacked buffs not stacking.

I'll keep the per-buff slot selection and keep a running `BuffExtraData` accumulator. Each non-null slot's `m_extraAdd`, `m_extraSub`, `m_perAdd` and `m_perSub` go into it through the existing `ExtraAdd`/`ExtraSub`/`PerAdd`/`PerSub` methods. The formula then reads from the accumulator. I still need to confirm that those methods sum rather than replace, and that a fresh `BuffExtraData` starts at zero. The `extraData == null` branch stays as it is. The nuance is that `extraData` holds the last slot looked at, so it can be null because the final buff lacks the slot even when an earlier buff contributed; worth checking. Tests should cover two buffs on the same stat summing both flat and percentage parts, null buffs being skipped, and a list with no matching slots.